In the level-won handler, the dictionary passed with the Facebook "fb_mobile_level_achieved" event is named PARAM. That reads like a constant and breaks the project's local-variable naming. The local should get a clear, conventionally cased name, and the event's name, value 1 and "Level" entry must stay exactly as they are.

When a level is won, MessageWon logs a Firebase event and then a Facebook app event. For the Facebook event it builds a Dictionary<string, object> called PARAM, sets its "Level" key to GameManager.CurrentStartedLevel.Number, and passes it to FB.LogAppEvent with "fb_mobile_level_achieved" and a value of 1. Nothing is wrong with how this runs. The all-caps name just suggests a constant or static field, when it is really a short-lived local.

I'm renaming it to parameters and leaving everything else alone. The key string, the event name and the value are what the analytics backend sees, so they must not change, and the Firebase call above stays as it is. This belongs to a wider naming cleanup in the same pass, where line1, leveld, lineLine and lineGame become names that say what the object is. The rename is local, so nothing else has to change. No behavioural test applies; compiling and confirming the event still logs once with the same "Level" value is enough.